With auto fight on in a stage battle, a hero's skill cut-in can stall. The other actors stay paused until the time limit instead of the fight carrying on to its result. Auto fights should go through every hero's cut-in and end in a win in time.

Today, when a hero's cut-in plays, the others are paused through SWP_TimedGameObject. It walks every Animator under its object, including inactive ones, and scales each one by the group speed, keeping that Animator's own speed to give back on resume. A skill effect sits under its actor's root and is a timed object of its own, so the actor's timer probably scales the effect's Animators as well. When the effect is put back in the actor's pool while paused, its Animator is left at zero speed. The next cut-in that takes that effect never finishes playing, so the pause holds to the limit. I plan two fixes. First, each timed object scales only the Animators whose nearest timed ancestor is itself. Second, on OnDestroy, a timed object that is not at full speed gives each Animator its own speed back.

Other files likely need small changes too. I still need to check how the pool hands the effect back. For the test, I use the seed that triggers the bug (InitState 10), stage 102000001, and click Btn_AutoFight. It runs to a result screen within StageFight.FrameLimit and asserts WinTheBattle.